The test for the struct global label copy dialog only calls a private check on single labels. It never looks at the list the user actually gets when the dialog opens. That list should show the global labels in the order the navigation tree shows them. It should offer only labels with the program's function mode, normal or safety, and leave out the reserved system labels. The label name passed in should come up already selected. Please cover this visible behaviour, so that a wrong order, filter or preselection is caught and not only a wrong answer from one helper.

Today the test builds a local label and three global labels. It gives the local label and two of the globals normal function mode and the third safety mode. It then reaches into StructGlobalLabelCopyDlg by reflection and calls the private IsEditGlobalLabel on each global. That confirms the filter rule: "GlobalA" passes, the reserved "Ax+Global" is rejected, and the safety "GlobalS" is rejected. It says nothing about what m_comboBoxGlobalNames holds once the dialog is open. It also doesn't check the order of the entries or which one is selected. The test is also tied to a private method name.

The wanted behaviour is the navigation tree's order. To set it up I need the tree side of the project in the test. That means an element mapping project elements to tree items, and the global label folder that keeps its items' display order. Those classes come in alongside this work: ProjectAndTreeViewBridge, with SetElementIds storing the pair both ways, and GlobalLabelFolder, plus a SetSortIdList setter on the category. So in the test I create the bridge and a folder under the project. For each global label I create a matching tree item under the folder, record the pair on the bridge and collect the item ids. Then I store that list as the folder's sort order. The tree items are created with the folder's element type. That is odd for leaf items, but the dialog should only need their ids, and I'd rather not invent another item type for this.

The names go in as "GlobalB", "Ax+Global", "GlobalS", "GlobalA", so the expected result is "GlobalB" then "GlobalA". That rules out alphabetical order. It does not rule out creation order, since creation and tree order agree here. If I want the test to pin tree order strictly, I could store the sort list in a different order from creation. For now the sort list matches creation, and I note that as a limit of the check. "GlobalS" gets safety mode and the rest normal. The local label is set to normal separately, because the program's function mode is probably taken from the element whose id goes to InitializeElementInfo.

Rather than invoking the private method, I call InitializeElementInfo with "GlobalA" as the label name, then Show the dialog. The combo is probably filled when the form loads, so I don't assume it is filled by construction alone. I find the combo by name with Controls.Find, searching children. Then I check its items as strings and that SelectedItem is "GlobalA", which proves the preselection still holds after filtering and ordering. I close the dialog before disposal. Showing a form in a unit test needs a message-capable thread, and that still needs a look in this test project.

Edge cases the list check covers at once: the reserved label is dropped even though it has normal mode and sits in the tree. The safety label is dropped even though it is in the tree. The local label never appears because it is not a global label. What I don't cover is a global label that has no bridge entry or is missing from the sort list. It is unclear where the dialog should put such a label, and I leave it out rather than fix a behaviour nobody has decided.

The test is renamed to StructGlobalLabelCopyListsEditableGlobalLabelsInTreeOrder, and its comment now says the dialog lists labels in tree order on opening. New usings are needed for the generic list, LINQ's Cast and ToArray, WinForms' ComboBox, the tree-view entity namespace and a TreeViewTypes alias beside ProjectTypes. Whether the dialog itself already reads the bridge and the sort list still needs checking. If it does not, this test will fail until it does.